MortarWalker and SummonWalker carry identical death rules, copied into each class. Both die when they lose the head, torso or spine, or both legs, and the killer is credited. Because the copies are separate, a fix to one can easily miss the other. I want the rule defined once and shared by both walkers, with no change to how either one behaves.

Today MortarWalker and SummonWalker each derive from Character and each override OnBodyPartsDamaged with the same body. It returns early if the character is not alive, then calls the base implementation. Next it marks every disconnected part's PartType in _damagedBodyParts. Finally it calls Kill(damageOrigin) if Head, Torso or Spine is present, or if both LeftLeg and RightLeg are. Each class's summary also restates this rule. I could pull the check into a static helper on Character, but it is specific to walking machines and does not apply to every Character. An abstract Walker class that derives from Character and holds the override fits better. Both walkers then derive from Walker, and the rule is written once.

The override is moved unchanged, so the behaviour should stay the same. That includes the early return for dead characters, which stops a second Kill, and the use of ContainsKey, so a part counts as lost once it has any entry. Walker becomes the file that needs System.Collections.Generic, so both walker files can drop that using. The sentence about dying moves from the two class summaries to Walker's summary. A test should destroy one vital part on each walker and check that it dies and the killer is credited. It should destroy one leg and check that the walker is still alive. It should then destroy the second leg and check that it dies, and confirm that later damage does not kill it again.